When an arena player has no challenges left and taps revenge on a record, the client should offer to reset the challenge times at the right gem price. That price grows with each reset made that day, at arena_reset gems times the reset count. The player must be refused when short of gems and the reset then sent when they can pay. Today the second reset's price and the refusal-then-success path have no test.

The arena tests already cover a reset-challenge case that ends by asserting no CMD_ARENA_RESET_CHALLENGE_TIMES is sent. Nothing pins the escalating price, though. The ScriptM formula CALC_RESET_CHALLENGE_TIMS_GEM_COST takes COST.GetConfigValue("arena_reset", 50) and multiplies it by arena/reset_times plus one, so the second reset of the day costs 100. I want a test that enters the arena through EnterArena(0, 1, 2), which probably sets one reset already used. It clicks the record tab and presses revenge on the first record whose revengeBtn is active. It then checks that the confirm text equals L.Arena_15 formatted with 100 and 1.

The edge to pin is exactly one gem short. With 99 gems, confirming should show L.Arena_17 and send no reset command. After SetUser raises the gems to 100, the same record's revenge button followed by a confirm should send both CMD_ARENA_RESET_CHALLENGE_TIMES and CMD_ARENA_REVENGE. I reuse the record rather than searching again, so the second attempt goes through the same entry point. Between clicks I wait briefly with RunUntil(() => false, 2) to let the menu open. I rely on the existing Confirm and Message helpers rather than driving the dialog by hand. If the formula or the enter setup differs from what I expect, the 100 in the assertion is the place it will show.